The font-size table code is hard to follow because of its names. The constant called `horizontalDpi` is actually the number of points per inch, and the two candidates called "odd" and "even" are really the lower and upper rounded sizes. Rename them so they say what they mean. The computed sizes must not change, since the rest of the note layout relies on them.

Today the loop fills fRealFontSize. For each nominal size n it computes the pixel count (int)(n*__Config.DpiX). It then floors that count to a multiple of 72 and turns it back into points. It also does the same for the count plus 72, which gives a second candidate one step higher. The constant 72 is named horizontalDpi, but it is the points-per-inch factor, and DpiX is the real horizontal DPI. The candidates are called odd and even, which says nothing about what they are. One is the floored, lower value and the other is the next step up. So I'm renaming the constant to pointsPerInch, the variables to lower and upper, lowerpt and upperpt, and updating the example comment to match.

This is a rename only, so I keep every expression exactly as it is. That includes the integer division that does the flooring, the float conversion when dividing by DpiX, and the strict less-than. Because of that strict comparison a tie still goes to the upper value. I leave the early return on fRealFontSize[0] > 0.0 alone. A test should check that the sizes stay the same, for example 0.75pt for n = 1 at DpiX 96, and compare the whole table before and after. I should also search for any other code that uses the old names.